The procedure wrapper classes in the InventoryCostingPerSiteDictionary namespace still use the old AttachType.Pre/Post and InvokeOptions.Default enum names. Those names no longer match the Dexterity interop API they compile against, so these wrappers need to build against the current API again.

Right now each generated procedure wrapper registers its before-event handler with AttachType.Pre and its after-event handler with AttachType.Post. Its invoke method builds an empty Argument array and calls WrappedScript.Invoke with InvokeOptions.Default. The interop API these wrappers target names those members differently: the attach points are Before and After, and the plain invoke option is None. The fix is a rename to those names, not a change in behaviour. Handlers keep the same ordering relative to the original procedure, and the empty argument array stays as it is.

The same pattern repeats across many sibling wrappers in this namespace, and the edit has to be identical everywhere. I'm doing a mechanical rename rather than adding aliases or a shim, because the code already calls these enum members directly. Any file still using Pre, Post or Default probably fails to build, so I need to search the whole namespace for leftovers. A test should attach before and after handlers to one wrapped procedure and confirm they fire in that order around a parameterless Invoke.